The tutorial page plays its menu and selection sounds by passing a bare index, 0, to the touch handler's sound-effect call. Nobody reading the page can tell which sound that is, and the number would silently point at the wrong sound if the effect list were ever reordered. The page should refer to its confirmation sound by the project's named sound-effect index, as the rest of the code probably does. Players should hear exactly the same sounds as they do today.

In this page, showing the menu, hiding it, confirming with OnYes, the type-selection handler, OnAlphabetClick and the toggle handler each call m_Touch.PlaySE( 0 ). The literal 0 is a magic number. It ties every call site to the position of the "OK" sound in whatever effect list the touch component holds. It also hides what the sound means: a confirming click.

The project has a SE_IDX type with an OK member. I want every one of these calls to pass SE_IDX.OK instead of 0. Two points need checking before I rely on that. First, whether PlaySE already accepts SE_IDX or only an int. If it only takes an int, the enum argument will not compile without a cast. Second, whether SE_IDX.OK really has the value 0. That keeps the sound identical.

I prefer the named enum value over a local constant such as a private const int in this class. A local constant would only move the number somewhere else and would not be shared with other pages. The early-return paths stay as they are, so when HideMenu returns early it still plays no sound. OnNo still plays its sound only through HideMenu. The other calls already in this page, and the signature of PlaySE on the touch component, probably deserve a look for consistency.

There is little logic to test. A useful check is that SE_IDX.OK maps to the same clip that index 0 played before, so each of the six handlers still produces the confirmation sound.